Calling Normalize on a TTML wrapper leaves the paragraphs in the div unchanged. NormalizeParagraph builds a normalized copy, but that copy is thrown away, so the document still holds the un-normalized content. The normalized attributes and content should end up in the document.

Today Normalize loops over _paragraphWrappers, finds each wrapper's index, calls NormalizeParagraph(pw.XElement) and ignores what it returns. It then replaces the div's p at that index with pw.XElement. NormalizeParagraph returns an XElement, so it probably builds a new element rather than changing its input. If so, the result is simply lost and the div just gets the original elements back.

I keep the wrapper's own XElement and copy the normalized attributes and nodes into it with ReplaceAll. The wrapper then still points at the same object that sits in the div. Putting the returned element into the div directly would leave pw.XElement stale for later callers. Because ReplaceAll drops the element's old attributes, anything normalization leaves out disappears, including any id, so the normalized copy needs to carry over what should stay. A test should call Normalize and check that each p in the div has the normalized content and is the same instance as its wrapper's XElement.